CloudConnectionInformation loses data in two places. When it is built with the full constructor, the project ID passed in is dropped, so ProjectID stays Guid.Empty. When it is cloned, the copy's Application comes back null. Both the constructed object and its clones should report the project and application they were given, so that cloned connections behave like the originals.

The full constructor takes userName, password, projectID, alias, application and urlChangeService. It stores the user name, password, alias and application, but never assigns projectID, so ProjectID reads Guid.Empty. Clone() goes through the parameterless constructor and an object initializer. Because _application is readonly, the initializer cannot set it, and the clone ends up with a null Application. The fix for the constructor is simply to assign _projectId from projectID.

For Clone, I could drop readonly from _application, but that weakens a deliberate invariant. Instead I call the full constructor with the original's user name, password, ProjectID, alias and application, passing null for urlChangeService. That argument is not stored anyway, so null changes nothing. The initializer then copies only what the constructor does not cover: _projectName, ConnectionString, DatabaseTypeName and ProviderName. A test should build an instance with a known Guid and application, clone it, and check that ProjectID, Application, alias, credentials and the connection properties all match on the clone.